The management code compares folder IDs against hard-coded GUID strings for the root folders: workflows, tasks, triggers, processes, users, user groups, agents, process agents and agent groups. It does this when it resolves a destination folder's name and when it filters credentials during a task copy. These literal GUIDs repeat values that are defined centrally elsewhere. They are hard to read and can drift out of sync with the shared definitions. References to root folders should go through the shared, named definitions instead. Root-folder naming and credential filtering must behave exactly as they do now.

Today the destination-folder lookup is a chain of string equality checks. Each branch compares destFolderID with a literal GUID, such as "{589D12C2-1282-4466-B7E3-FE547509AF31}" for workflows. When one matches, it sets destFolderTest.Name to the matching StringManager caption. If nothing matches, it falls through to m_DataManager.GetRecord with ConstructType.Folder. Nine root folders are covered this way. A reader has to know the GUIDs by heart to see which branch handles which folder.

The task-copy path has the same problem. A local named systemRootUser holds "{CF0A8EFD-08A7-47b1-9A2A-335B743D284A}". That is the same value the folder chain uses for the users root folder, so the name is misleading: it is the users root folder ID, not a user. The credential loop checks whether a credential's AllowedUsers contains that ID or theUser.ID, using OrdinalIgnoreCase, to decide which credential names the copying user may keep.

My plan is to replace every one of these literals with the named root-folder IDs on ItemFactory. That covers WorkflowsRootFolderID through AgentGroupRootFolderID, and UsersRootFolderID in the credential check. I will drop the systemRootUser local entirely instead of renaming it. Referring to the shared name at the point of use says what the value means, and it removes the second copy of the GUID. I considered a local lookup table from ID to caption in this file, but it would still duplicate the GUIDs. Keeping the if/else chain also leaves the fallback to GetRecord unchanged. This matches the related cleanup, where the server properties GUID becomes BPAServerDataManager.BPASERVERPROPERTIESGUID.

The key edge case is casing. The folder chain uses ==, which is ordinal and case-sensitive. Several of these literals mix case, for example "41ea", "43a1", "45a0" and "45d8". So I need to check that each ItemFactory value matches its literal character for character, braces included. If one differs only in case, that root folder would quietly fall through to GetRecord, and a folder record might not exist for it. The AllowedUsers check ignores case, so the users root ID there is less fragile. It still needs the same verification.

The system user literal "{6AD627E8-373B-4104-81B7-9670A9D2F430}" in the theUser.ID check is not a root folder. I am leaving it as it is here, though it probably deserves its own named definition later. I should also check that ItemFactory is reachable from this file, which may need a using directive. I should also search the file for any other literals that are root-folder IDs.

Tests should pin down the behavior that must not change. For each of the nine root IDs, resolving the destination should produce the matching StringManager caption without calling GetRecord. A non-root ID should still go through GetRecord. For the task copy, a credential whose AllowedUsers contains the users root folder ID, in any casing, should be kept. So should one that contains the copying user's ID. A credential with neither should be left out. A test that compares each ItemFactory root constant with the old literal would guard against case drift.